Callers of the static KTUIRoot helpers InputNum, InputNumDetail and InputText currently have to pass a decide method name, even when they don't need a callback (for example when they wait on the dialog's result in another way). Other call sites in the project are being moved over to the KTUI API and expect to leave it out. The decide callback should be optional, like the cancel callback already is.

Today the three static wrappers, InputNum, InputNumDetail and InputText, each take decideMethod as a required string. That string sits just before cancelMethod and se, which already default to null and SE_ID.Default. The wrappers pass every argument straight to the matching __root.*Indirect method. So a caller that has no decide handler must still write an explicit null before it can reach the optional parameters. Call sites that leave it out, probably ones that use the Blocked helper types such as KTUIInputNumDetail.Blocked, will not compile. The simplest fix that matches the existing pattern is to give decideMethod a default of null in each signature. C# needs every parameter after an optional one to be optional too, and cancelMethod and se already are, so no reordering is needed.

Adding an overload without decideMethod would be another option, but it would double the surface and could make calls ambiguous with the existing defaults. I'm not touching the Indirect methods. Whether they handle a null decideMethod without calling SendMessage on a null name still needs a look. Cancel already passes null, which suggests they do. A test should check that a call with only the leading required arguments compiles and opens the dialog, and that confirming with no decide method set doesn't throw. Existing callers that pass all arguments keep working unchanged.